The page classes for exception types, employee types and holiday calendars carry the same bare names as the domain concepts they edit, e.g. ExceptionType. That makes references ambiguous and confusing. Rename them with a page suffix to match the existing UserPage and PermissionTypePage, and update every caller.

In this list page, the name hyperlink in the item-bound handler, addButton_Click and EditExceptionType all build their target URLs from ExceptionType.URL(...), with or without an identity string. ExceptionType is the code-behind class of the add/edit page, and its name reads like the domain entity. In this file the loop variable exceptionType sits right beside it, which makes it easy to misread. UserPage and PermissionTypePage already follow a Page-suffix convention, so I'm bringing ExceptionType, EmployeeType and HolidayCalendar in line with that rather than using namespace aliases or full qualification at each call site.

Once ExceptionType becomes ExceptionTypePage, every static URL() call has to follow. Here that means the three call sites in this file. Elsewhere it means the employee type and holiday calendar lists, the holiday add page, the user control that compares containingPage against these URLs, and the holiday control that tests the request URL. The .aspx Inherits attributes probably need the new names too, so I'll check them. Behaviour should stay identical, so a build plus a click-through of add/edit navigation is the check.